The settings bar has a volume popup that opens showing the system volume as a percent and steps it when the user swipes the headset touchpad. Brightness has no such popup. Users should get a brightness popup that behaves the same way: it shows the current level as a percent and a swipe steps it.

VolumeWindow reads the volume in OnEnable by calling MultiThreadCallUnitl.Instance().updateSystemVolume(0) and rescales it from the 0-150 range to 100 with Solvodex_AdjustRange. The swipe handler loops toward the target step count, calling updateSystemVolume with a flag of 1 or -1. It rescales the raw result only once, after the loop. A brightness window needs exactly this behaviour with a different system call and a different maximum, so I'm pulling the call-and-rescale into one protected virtual method, StepSystemLevel(flag). With that in place a subclass overrides one method instead of copying the touch-step logic. A flag of 0 means read only. The method returns the value already as a percent, so the loop stores percents and updateVolumeImage takes the result as it is. I have to remove the old rescale after the loop, or the value gets scaled twice.

BrightnessWindow then overrides StepSystemLevel using updateSystemBrightness and its own maximum level. LauncherApp's Update forwards touch distance to any VolumeWindow it finds on the open popup, so brightness gets touch input too. A test should check that opening the window shows the current level as a percent and that a swipe changes it.